The dedicated reports wizard shows "krok N/4" in its title even though it has five steps. On the last step the user reads "krok 5/4", which is confusing. The title should report the real step count, and a test should keep it from drifting again.

In ucWizard1_ZmienionoNrKroku, lblTitle1.Text is built from the translated "Generowanie raportów dedykowanych", the translated "krok", ucWizard1.NrKroku and a hard-coded "/4". A comment there already admits that five panels are configured, so the denominator is simply wrong. I could compute the total from the wizard's panel collection. Whether ucWizard1 exposes a reliable count still needs a look, so the small fix is to change the literal to "/5" and correct the comment. The step numbers themselves come from NrKroku and need no change.

The existing test drives the wizard by calling next() until steps.ActivePanel reaches pnlName, then fills txtName and finishes. Right after that loop, before the name is typed, I want to assert that lblTitle1.Text ends with "krok 5/5". Checking only the suffix keeps the assertion independent of how T.R translates the title prefix, but not of how it translates "krok". It also confirms that pnlName really is the fifth step.